The calendar control in the custom controls leaks graphics resources every time it repaints. Each paint creates gradient brushes, paths, pens, string formats, a transform matrix, new hit-test regions and a fresh copy of the alarm-clock image for each due date, and none of them are released. The month-slide animation and hover effects repaint often, so GDI handles pile up. Over a long session this can make drawing fail or the app run short of resources. Repainting should release everything it creates, while the calendar looks and responds exactly as it does now.

The per-cell painting routine builds a GraphicsPath for the rounded cell and a pen_Outline and a StringFormat strForm. It then assigns a new LinearGradientBrush to br or lgbr for each layer it paints: hover, selection, the white overlay, the current-month gradient and the faded out-of-month fill. The current-month shine adds br_Shine and path_Shine, and out-of-month days also get a SolidBrush br_Faded for the day number. Every one of these is a GDI+ object wrapping an unmanaged handle, and none is disposed. That is 42 cells per calendar and three calendars per paint. In the control's OnPaint, a Matrix mat_Transition is created for the slide, reg_Left and reg_Right get new Regions on every paint, and two br_Fade brushes are made for the edge fades. Again, nothing is released.

The alarm-clock icon has its own cost. Properties.Resources.alarmclock probably goes through the resource manager and hands back a new Bitmap on each access. So every reminder, whether an alert or any of the sales-date milestones that is not yet done, decodes and leaks a bitmap on each repaint. I'll wrap each draw in a using block on a local bmp_Alarm. Caching one bitmap in a field would be cheaper, but then the control has to own and dispose it. Per-draw disposal keeps that change local, and it matches the calls that are already there.

For the brushes I'll add explicit Dispose calls right after each fill, not convert to using blocks. The code reuses the br variable across several branches and reassigns it between fills, so disposing at the point of last use keeps the structure intact and is easy to check. strForm, path and pen_Outline are used until the end of the method, so they get disposed after the final DrawString. br_Faded goes right after its DrawString. The Graphics.Transform setter copies the matrix, so mat_Transition can be disposed right after the assignment. For the regions, I'll dispose the old reg_Left and reg_Right before assigning the new ones. Hit-testing reads those fields between paints, so the current pair has to stay alive.

There are some edge cases. Disposal only happens on the normal path. If an exception is raised mid-paint, the catch block reports it, and whatever was created before that point is left for the finalizer. I accept that, since it's the error path. Disposing reg_Left and reg_Right before reassigning assumes they are never null at that point. I still need to check how those fields are set up. If they start out null, the first paint would throw into the catch, so either they need an initial Region or the call needs a null check. DrawingHelper.GetTextFont also hands back a font for each day number. Whether it caches or creates fonts needs a look before I decide whether the caller should dispose it. I'm leaving it alone for now.

Other files are getting the same kind of cleanup. The double-buffered control releases its old buffer on resize and its temporary Graphics in OnPaint. The download helper now closes its response and stream. There's nothing this control needs from those changes, but the pattern is the same.

A test should paint the calendar repeatedly into a bitmap. That means driving OnPaint several times, including with a nonzero transition, and then checking that the result matches what one paint produces. Hit-testing on the left and right regions should still move the month after many repaints. The test also needs a date with an alert or an undone milestone so the alarm icon path runs. If the harness can read the process GDI object count, that count should stay flat across a few hundred paints instead of climbing with each one.